An order's currency exchange rate is read as a whole number today. The shop sends fractional rates such as "4.3215", so reading an order with a real rate either fails or loses the fraction. Orders in foreign currencies then can't be imported, or are converted with the wrong rate. The rate should be kept exactly as sent, with comma or dot decimals handled like the order's money amounts.

In the Zamówienia constructor, currency_rate is an Int32 filled by Convert.ToInt32(o["currency_rate"]). Most records come in as strings, and Convert.ToInt32 throws on a string like "4.3215" because it is not a valid integer. If the value arrives as a JSON number instead, Convert.ToInt32 rounds it, and the rate is silently wrong. The constructor already handles money fields such as paid, sum and shipping_vat_value differently: it calls ToString() and passes the text to Helpers.ParserPrzecinekKropka, keeping the decimal result. That helper probably accepts both comma and dot separators. I will change the property to Decimal and parse it the same way, and update the doc comment to list the currency rate with the money fields. Parsing to double would be less consistent with the neighbouring fields and would risk binary rounding on a rate.

A key present with a null value will now hit ToString() and throw, just as paid does. I will keep that behaviour consistent rather than special-case one field. Anything else in the project that reads currency_rate as an int still needs a look, since it will not compile unchanged. The existing record test should include "currency_rate":"4.3215" and assert 4.3215m, so the full four-digit precision is pinned down.